Surgical notes bleed between note fields. When several notes controls sit on the same surgical record, each one shows every note attached to that record, not only the notes entered through that field. Each notes area should list only its own notes, both in the view and in the grid.

The view loads notes by calling xData.GetTypedByCriteriaSpecific with three criteria: moduleId for the Surface module, entityId equal to itemId, and typeId equal to CRMNote.Note. Nothing ties a note to the control that shows it. Every notes control on the record therefore gets the same full set. The view already works out tempId by taking "fNotes" and "vNotes" out of parentControl.ID, which probably matches the fieldName the note was saved under. So I add fieldName as a fourth criterion, with tempId as its value.

I could filter aNotes in memory after loading, but narrowing the query keeps unrelated rows out of the result. The grid builds the same query and needs the same fix, using its tfieldName. Some edge cases still need a look: when tempId is never set, and older notes saved without a fieldName, which will stop showing up. A test should put notes under two field names on one item and check that each control lists only its own.